Some dialog tests fail on a shared test database. Each test draws a random key, then inserts agent, warehouse and group rows under that key. When the same key comes up again in a later run, the leftover row from the earlier run makes the insert fail. The test then errors for reasons that have nothing to do with the dialogs. These tests should run the same way every time, whatever earlier runs left behind, so a random key that repeats must not break them.

In the test that checks consultations return the chosen row after filtering, I take a random mark from Marca(). I insert a client with it, then rows into OpeAge with m.Substring(0, 4), OpeAlm with m.Substring(0, 3), and OpeGpo with m.Substring(1, 3), all with plain INSERT. These short slices repeat far more often than the full mark. Nothing shown removes the rows afterward, so a repeated slice probably hits an existing key and the insert fails. The alta test has the same problem for the agent and warehouse keys the frmPre_Alta forms create. It already frees the random IVA key with a DELETE first. The other keys just never got the same treatment.

Two fixes suggest themselves. One is INSERT IGNORE, which the presupuesto data setup already uses for its fixed rows. But that would keep a stale description, and these tests check the text they store ("AGENTE " & m and so on). The other is to delete each key just before it is used, the way the IVA key is handled. I'll take the delete route. It makes each test own its data, and it works the same whether or not the row exists. In the alta test the delete must happen before the form loop, because the forms insert the rows themselves. The group-based tests in other files also need their OpeStk rows for the group cleared, and the DatosPresupuesto setup needs its random client, instrument and document keys freed. Otherwise old stock lines or old documents leak into new totals.

The thing to confirm is that running a test twice with the same mark passes both times. The lookups should return only the freshly written descriptions.